The Get methods on the IONVIF interface never return anything to managed callers. The caller creates a settings struct and passes it to a method such as GetDeviceInfo, GetProfileInfo or GetVideoEncoderSettings. The device fills it in, but the caller's copy stays empty. These methods return void, so the data cannot reach the caller any other way. This makes it impossible to read device info, profiles, encoder and source settings, options, relay outputs or digital inputs from .NET. Every Get method should hand the filled-in struct back to the caller. The Set methods should keep working as they do now.

Today every Get-style method on IONVIF takes its settings struct by value. This covers GetRelayOutputSettings, GetAudioSourceSettings, GetAudioSourceConfigurationOptions, GetAudioEncoderSettings, GetAudioEncoderConfigurationOptions, GetDigitalInputSettings, GetProfileInfo, the four video encoder and video source getters, GetAudioEncodersInfo and GetDeviceInfo. The existing doc comment on the interface admits the problem: whatever the device writes is not seen by the managed caller unless the marshaling copies it back. With value-type structs and no ref or out, the marshaller has no reason to copy anything back. All of these methods return void, so the out-parameter is the only channel and it is currently closed.

The cause is the parameter declaration itself. The native side plainly expects a pointer to a caller-owned struct it can fill in; the names even start with p, as in pSettings, pInfo and pOptions. Declaring the parameter as ref gives the native side a pointer to the caller's actual storage and makes the marshaller copy changes back. That matches the original contract.

I'm choosing ref over out on purpose. Some of these calls may read fields the caller has already set, such as a token inside the struct, before filling in the rest. out would tell the compiler and marshaller that the incoming contents don't matter, and it could send garbage in. ref keeps the in-and-out behaviour and costs nothing for callers who pass a fresh default struct. Changing the methods to return the struct would be a bigger change to the dispatch signatures. It would also differ from how the native interface is laid out, so I'm not doing that.

The Set methods stay by value: SetRelayOutputSettings, SetAudioSourceSettings, SetAudioEncoderSettings, SetDigitalInputSettings, SetVideoSourceSettings and SetVideoEncoderSettings. They only push data to the device and report success through their bool return. TestDigitalInput and GetStreamURI are unaffected, because they take strings and return a value directly. The DispId numbers must not move, since late-bound callers depend on them. I'll also rewrite the doc comment so it says the Get methods fill in the caller's struct by reference.

The same defect exists elsewhere and should be fixed together. The ATLIPCAMERALib interface has the same pattern in GetStreamInfo, GetVideoInfo, GetAudioSourceInfo, GetAudioCodecInfo, GetRelayOutputSettings and GetDigitalInputSettings. VigilInterfaces FindItem passes its two occurrence positions as plain longs where they clearly need to be out. Every call site of these getters then has to be updated to pass ref, which the compiler will flag. I still need to check whether any of the structs hold strings or arrays whose marshaling attributes behave differently in ref mode. A struct marked as a class-like layout would also need a look.

A test should call each getter against a stub or real device, starting from a default-initialised struct. It should assert that fields come back populated, with at least one non-default value per struct. It should also confirm that a token set before the call survives in the ref case. A second check should confirm that the Set methods still round-trip values unchanged.